Several logic classes stop compiling, or risk binding to the wrong type, because short names such as LockLogic, ERHeader and TaxPeriod now match more than one type. They should keep using the entity types and the global screen-lock removal they always meant to use.

Each of these methods releases a once-off screen lock in its cleanup path by calling LockLogic.RemoveScreenLock(db, lockInfo). It relies on the RenveFen.Logic.Global import and on the bare entity names ERHeader and TaxPeriod resolving through RenveFen.Framework.Model.Entities. Other names now apparently collide. The code sits inside namespace RenveFen.Logic, so a LockLogic or entity type that is closer in scope could either win silently or make the name ambiguous. I still need to check which types cause it.

I prefer to fully qualify the call as RenveFen.Logic.Global.LockLogic and to add using aliases for the entity types each file touches. Removing imports would be broader and could break other references. I keep the OnceOff guard, the finally placement and the ConfigureAwait(false) call where one exists. The file that uses a static import of LockLogic gets the same explicit form. A test should confirm that a once-off lock is still removed even when the work throws, and that a lock which is not once-off stays held.